When a Lowrance USR file older than version 3 is imported, every waypoint comes in with a depth of zero, even though these files store a depth with each waypoint. Version 3 files keep their depths. Please make older USR files keep the depth they actually contain, so the waypoints match what the user saw on the plotter. Please also add test coverage for a pre-version-3 USR file (waypoints, a route, an icon and a trail), so this behaviour is pinned down and older files keep parsing correctly.

The waypoint readers take an integer depth right after the latitude and longitude. In the Usr3 importer's ReadWaypoint that value is converted, but for version 3 and later it is replaced by a float read after the colour. For older versions depthCm is just 0, so the integer is thrown away. The other Lowrance reader has the same shape. It reads the integer through feet_to_cm, discards the result, and gives proximityAlarmCentimetres 0 when usrversion is below 3. The comment in ReadWaypoint even says the earlier depth "is converted but never used". That is why older files lose their depths.

The fix that fits the format is to fall back on the integer already read whenever the version is below 3. I must not read the float in those versions. A v2 record has no float, and reading four more bytes would throw every later record out of alignment. In ReadWaypoint the fallback is (int)depth. In the other reader I keep the result of feet_to_cm in depthCm and use it in the branch below version 3. Both readers need the change, or the two import paths will disagree on v2 files. A side effect worth knowing: v2 depths are whole numbers in the file, so any fraction is already gone before import.

The test fixture writer builds only v3 records today. It writes 0 for the integer depth and always appends the float. I will add a version parameter to Usr3 that defaults to 3, so existing callers don't change. Usr3 puts that version in the header and passes it to each Usr3Waypoint call. For a version below 3, the helper writes (int)depthFt into the integer slot and leaves out the float. For version 3 and later it keeps writing 0 in the integer slot and then the float. The fixture uses 10 and 0, so the cast loses nothing.

A test should load the fixture with version 2 and check several things. Waypoint A and route point A should carry the 10-ft depth converted to centimetres, and B and R should stay at zero. The icon and trail after the route should still parse, with two segments and the expected point counts, which shows the stream stays aligned without the float. The existing v3 test should still pass with the default version.